When a relative measurement comes from the right position, the stored PGV right Y and right angle values are wrong. Both currently hold the left-side data. Right-side readings should record the right Y value and the right angle, so that downstream results reflect the actual right measurement.

In the branch for relative and right position code, the code clones the PGV_RightY and PGV_RightAngle measurement templates. It then fills their Value attributes from yDataLeftValue and dataObject.AngleLeftData. This is a copy-paste slip from the left-side branch. The element names say "right", but the values are from the left, so every relative right-side reading is saved as a duplicate of the left side. The fix is to use yDataRightValue and dataObject.AngleRightData in those two assignments. Node creation and appending stay as they are.

I am keeping the change to those two values and not merging the left and right branches into a shared helper. A helper would prevent this kind of drift, but it would change more code than the bug needs. The non-relative branch probably deserves a quick look for the same mix-up. A test should feed different left and right Y and angle values with relative set and the right position code. It should then check that the PGV_RightY and PGV_RightAngle nodes carry the right-side values, not the left ones.